In the device communication editor, scanning the local gateway and then making a found device the active path does not work end to end. A device turned up by a plain network scan, with no resolver information attached, cannot reliably be set as the PLC's active communication path. Saving then fails to store the gateway and the device address in the PLC's communication settings. The user-visible commands are "devicecommunication scannetwork" and "devicecommunication setactivepath". Scan → select → set active path → save should work against the simulated device, and a regression test should cover that flow.

Today every NetworkNode starts life with _nodeResolverInfo unset. It only gets a value when some resolver step fills it in. A device discovered by a bare scan of a gateway never goes through such a step. So when the "setactivepath" command reads the selected node's resolver information to build the communication settings, it probably finds null. The command then either fails or writes incomplete settings. That matches the symptom: the scan lists the device, but the active path never lands in the saved PLC object.

The simplest correct default is to treat a plain-scanned node as directly reachable. That means no block driver, and the information is flagged as not resolved, so the node is initialised with a NodeResolverInfo of an empty string, null and false. I'm choosing a default in the base class over null checks at each consumer. Consumers that read the resolver info probably include the active-path command and perhaps connection logic, and I'd rather not chase every one of them. A resolver that later runs still overwrites the field, so nodes that really need a block driver keep their behaviour. The edge case to keep in mind is code that tests _nodeResolverInfo for null to decide "not yet resolved". I still need to look through the callers, because with a default instance that check would silently change meaning.

The rest is the test. The existing CommunicationEditorTests open the device editor for a PLC but never touch a gateway. I need a gateway on the online manager that reaches this machine's simulated devices. Through IOnlineManager3 I can pick the driver whose DriverGuid is LocalGatewayDriver.DRIVER_GUID and add a gateway with its default params. Because that gateway is global state of the online manager, Dispose must remove it by GatewayGuid, or later tests will see a stray gateway.

To drive the UI the way a user does, I run the batch commands through the CommandManager by their words, "devicecommunication scannetwork" and "devicecommunication setactivepath". Each time I assert the command is enabled first, so a disabled command shows up as a clear failure and not as a silent no-op. The network model sits behind a TreeTableView somewhere inside the communication page's control, so a small recursive search for the first control of a given type is enough to reach it. The scan is asynchronous. A polling helper pumps Application.DoEvents and sleeps 25 ms, up to 200 times, then asserts the condition, which avoids flaky timing without hanging forever.

The frame has to be shown so the editor's controls are created and events flow. After the scan completes, the gateway node's first child must be a DeviceNetworkNode whose address string equals SimulatedDevice.DEFAULT_ADDRESS.

Then I select that device node, run setactivepath, and save the view. Reading the PLC back through the object manager, the test pins two facts: CommunicationSettings.Gateway is the added gateway's guid, and CommunicationSettings.Address renders as the simulated device's default address. Those two assertions cover the actual bug: a plain-scanned device becoming a persisted active path.